The totalizer page does not keep up with some device state changes. When the density/mass enabled state changes on the device, the page ignores the notification and shows stale controls until it is reopened. After the batching group is hidden and shown again, the operation group does not return to its normal size, so the layout looks wrong. Also, when the batch mode is updated, totalizer records are always added to the always-view, even when batch flow is disabled. The page should react to the density/mass change, restore its layout, and respect the batch-flow flag.

The notification handler switches on the item name and, for the batch-flow state, queues the UI handler with BeginInvoke when InvokeRequired is true and calls it directly otherwise. Names it does not list fall through and return OK without touching the UI. The density/mass enabled state is one of those names today, so the page never calls DensiMassOnOffChanged when it changes. I add a case for "PrimaryCalcs_DensiMassEnabledState" that follows the same pattern as the batch-flow case. Device notifications can come in off the UI thread, and the handler changes controls, so marshalling to the UI thread is required. DensiMassOnOffChanged should already exist in this form; I need to confirm its signature fits MethodInvoker.

For the layout, when the batching group is shown again, grpBatching becomes visible but grpOperation keeps whatever size it had. The hiding branch probably shrinks or stretches it. I store grpOperation.Size in a readonly field in the constructor, after InitializeComponent and InitSize, so it holds the designed size. The visible branch then resets grpOperation to that size. I capture it after InitSize on purpose, in case InitSize adjusts control sizes. Working out a size from other controls each time would drift if the hide path and the show path ever disagreed.

In the batch-mode update, the first argument of AddOrRemoveTotalizerRecords is hard-coded to true in both the mode-0x00 branch and the other branch, and the comment says it ignores the batch-flow flag. I read the flow state through DTMHelper.GetUIntObjectValue with "PrimaryCalcs_HASH_BatchFlowEnabledState" and pass whether it is nonzero. The second argument stays as it is. The key name differs from the notification name; the reason is unclear, so I need to check that this key reads the same flag elsewhere. I also update the comment so it describes the new behaviour.

Tests should cover three things. A density/mass notification from a background thread reaches DensiMassOnOffChanged on the UI thread. Hiding and then reshowing batching leaves grpOperation at its original size. With batch flow off, the records are removed in both batch-mode branches, and with it on, they are added.